The Financeiro model's OpcaoList enum only has the upper-case members GERAL through FINANCAS. Callers in the financial screens refer to options by other names, such as Recebimento, Despesa, Todos or RecebimentoCredito, so that code does not compile. Callers need those names, mapped to the right existing option.

OpcaoList currently has GERAL, LANCAMENTO_FUTURO = 2, CONFERENCIA_CAIXA = 3, ESTORNO_CANCEL = 4 and FINANCAS = 5, and nothing else. The callers use a wider set of names that the enum does not have. I could rename the call sites or map each name in a switch, but C# enums allow alias members that share a value. Adding aliases keeps the stored numbers unchanged and leaves the callers alone. The same approach is going into the other enums that have this gap.

Each alias must point at the option whose behaviour the caller expects. Todos and Ambos mean "everything", so they become GERAL. The money-movement names become FINANCAS, because the Financeiro screens offer the FINANCAS forms: Recebimento, Carteira, Despesa, Creditar, Pagar, ENTRADA_EM_CONTA_BANCARIA and DESCONTO_EM_CONTA_BANCARIA. RecebimentoCredito becomes LANCAMENTO_FUTURO. FINANCAS also needs a trailing comma.

Aliases share a value, so ToString on one of them can return a different name. Any code that prints Opcao or parses it from a string needs a look. A test should check each alias equals its target value and that the original numbers do not change.